Some local variable names in the map view screen's room-build list and hover-panel code hide what the values hold. In the build list, the column measurements are called `name`, `cost` and `reason`, which read like the texts, not their pixel widths. In the hover logic, the panel found for a person is called `person2`, which reads like a second person. These names make the layout and fallback logic harder to follow and easy to misread. I want the names to say what each value is. Nothing that gets drawn or returned should change.

When the build-room list is drawn, it measures three columns with `entries.Max`: the room names, the costs, and the blocked reasons (zero when `Blocked` is null). Those maxima go into the panel width, where they are compared against the title width and padded by the 48-pixel gaps and the 24-pixel margin. They also go into `priceEnd`, the right edge that the cost column aligns to. The variables are named `name`, `cost` and `reason`, and inside that same loop the code also handles per-row values such as `price` and `blocked`. That makes it easy to mistake a width for the text it measures. I'll rename them `nameWidth`, `costWidth` and `reasonWidth` at every use, including the width sum and `priceEnd`. I could pull them into a small struct or helper, but they are only used within this one method, so clear local names are enough.

In the hover logic, `DynamicInfo.Panel(simulation, person, _texts)` is matched into `person2` and returned. It is a panel, not a person, and the `2` suffix suggests a second humanoid. I'll call it `panel`. The pattern `is { } ...` keeps the same behaviour: a non-null panel returns early, and a null one falls through to `MachineUnderCursor`. Before picking that name I need to check that no other `panel` is in scope in that method. The build-list `panel` Rectangle belongs to a different method, so it shouldn't clash, but I'll confirm.

The other partial files of `MapViewScreen` are getting the same kind of cleanup, such as `late`→`early`, `today`→`index` and `faller`→`staff`, plus a few named constants. So this file should match that style. Nothing here changes logic. The existing rendering and hover behaviour, and any tests that cover them, should pass unchanged. If a test is added, it should check that the build panel's width and the cost column's right edge come out the same for a known set of entries, and that a person's panel still wins over a machine's.